The primary-key business object for table SNASI_CO still refers to the attribute types through the old using DatabaseTableATR namespace import and to Crud members like Crud.Seleccionar, Crud.Eliminar and Crud.FormatoTabla. Sibling business objects are moving to a single convention built on Drarara.Base.DefinicionBO.DatabaseTableATR and its CRUD values. This class should follow that convention, so that the column mappings for Codigo, CodigoOri, CampoClave1 and the constant Columna1 mean the same as the matching mappings in the other PK classes and the project builds consistently.

Right now this class imports DatabaseTableATR as a namespace and tags its key mappings with Crud values. The single string key Pk_Codigo is mapped three times, each 12 characters wide: as Codigo for select, as CodigoOri for delete, and as CampoClave1 for the table format. The class-level Columna1 mapping carries the constant "codigo", also under Crud.FormatoTabla. Other PK classes in the same area use differently named enums for the same roles, such as CrudType.Default or Crud.WHERE, which suggests the attribute definitions are being consolidated.

I'll switch to using static Drarara.Base.DefinicionBO.DatabaseTableATR, the form the sibling files are taking. The select and delete mappings become (int)CRUD.Select and (int)CRUD.Delete. The two table-format mappings, CampoClave1 and Columna1, become DatabaseTableATR.ProximoCodigo, because that is what the converted siblings use where they had Crud.WHERE or CrudType.Default. I'm not inventing a new local mapping, so the key keeps the same role in every PK class. The explicit int casts are probably needed because the attribute's CRUD property takes an int, but I still need to check that. Column names, sizes, IsPk and ValorCtte stay as they are.

Other business objects still using Crud.* or CrudType.* will need the same conversion. That includes the DatabaseMethod TipoOperacion values, which in the sibling files change to names like Buscar and Navegar. A test should check that the same three parameter names with size 12 come out for select, delete and next-code or table-format operations, and that Columna1 still yields "codigo".